When a user registers or edits their profile in the settings screen with a photo chosen, saving the photo into the local library folder can fail. The user then sees "Falha ao tentar enviar a sua foto", and the photo never reaches the upload endpoint. After registering, the library's ID-named .jpg should exist, and the server's copy should match it byte for byte. This should hold both for a new registration and for a later change to the data.

In both places where Configs handles the photo, it copies PictureBox1.Image into a new Bitmap and calls Bitmap.Save with a path string built from Tela.Diretorio, the "\Bibliotecas\" folder and Tela.ID. It then hands that same path to My.Computer.Network.UploadFile. The first place runs only in one branch of the save, and the second runs only when CadAlt has a fractional part. Any exception from either call falls into the same catch, which shows the generic failure message. Saving by path leaves the file creation and overwrite to GDI+. That is probably where it breaks, since GDI+ path saves are known to fail with a vague error in cases where an ordinary managed file stream works. I would rather open the file myself with IO.FileStream in FileMode.Create, which overwrites any earlier photo for the same ID. Then I save the JPEG into that stream inside a Using block. This also guarantees the handle is closed and the bytes are flushed before UploadFile reads the file.

Both sites need the same edit, because a fix in only one would leave the edit path still broken. The catch and the upload call stay as they are. A test should go through the whole path: register with a photo chosen through the Carregar dialog, then check that the library holds ID.jpg. It should also check that the file's bytes equal what the server returns for that ID. A second save with a new name must still succeed, which exercises the overwrite.